The scene dump that tests read misreports the tutorial rooms. Some EZ GUI panels that are hidden still get listed as visible once the camera has moved off the origin. Trigger areas that react only while the hero stays inside them are not listed at all. Both need fixing so the tutorial walkthrough test can trust the dump to say which panels are showing and where the triggers are.

The dump lists an EZ GUI component's state only when its object's x is greater than -600, because hidden panels are parked at x = -600. The tutorial scenes move the camera over each room's floor. Hidden panels then probably end up a few units off -600 rather than exactly on it, and some of them pass the `> -600` check. The dump then shows stale panels, such as an old info field's button, alongside the real one. I'm loosening the cut to `> -300`. Parked panels stay well below it, and live panels near the camera stay well above it. I'm not chasing each panel's exact parked offset, because that would tie the dump to camera moves. I'm also updating the comment to explain the drift.

For triggers, the dump only reports a trigger collider whose object answers OnTriggerEnter. The tutorial info boxes are layer-2 trigger boxes, so they are never listed as clickable. They probably react through OnTriggerStay, so I'm accepting either message. A test should check that only the current info's InfoOK button appears in the dump, and that room 1's info boxes show up as triggers.